The configuration list view leaks resources. Each redraw of the main panel, each switch to the message label, and each removal of a page link drops the old controls without releasing them, so handles and fonts pile up the longer someone pages through results. Also, when a new, shorter cluster list is assigned while a later page is showing, the view tries to draw from a start that lies past the end of the list. We want controls freed when they leave the screen, and a shorter list to fall back to the first page.

Right now `pMainPanel.Controls.Clear()` runs both in the message-label setter and at the top of `DrawConfigs`. That only detaches the children. WinForms does not dispose controls removed this way, so every redraw strands panels and labels that still hold window handles. The link cleanup loop in `pnlButtons` has the same gap: `RemoveAt(i)` takes each `LinkLabel` out and leaves it alive, along with its `Font`. Separately, the `ClusterList` setter reuses `_pageIndex` as is, and the comment even notes that it is not reset, so a smaller list can be drawn starting beyond its end.

I'll route both clears through one helper. It collects every child except `lVIHeader`, clears the panel, and then disposes those children. `lVIHeader` has to survive because the message setter adds it back right after clearing and the list setter toggles its visibility, so disposing it would break both. For the links, disposing at once is risky because the click that triggered the rebuild may still be running inside that link's handler. So I dispose the link and its font through `BeginInvoke` when the handle exists, and right away otherwise. Disposing the font assumes each link owns its font and does not share it. That still needs a check where the links are created.

For paging, I reset `_pageIndex` to 0 only when it is at or past the new list's `Count`. That keeps the user's place when the list is still long enough. An empty list also resets to 0. Tests should cover three things: `lVIHeader` stays undisposed after redraws; removed panel children and links end up disposed; and assigning a shorter list draws from index 0 while a long enough list keeps the current page.